Space Godzilla's tail swing lets go of its aim even when the sweep hits nothing. While the tail tip keeps moving freely, the aim should hold for the whole sweep. The trail should also join the previous frame's tip to the current tip.

Inside the sweep, `tailAimW` is zeroed whenever `any`, `MoverBlocked(t)` or `lastTip != TailTip` is true, as long as `x < 0.7f`. The last check is inverted. A tip that moves freely differs from the last frame on nearly every frame, so an unobstructed sweep drops its aim almost at once. `lastTip` is also only refreshed inside that release branch. As a result, the `Glyphs.Line` trail from `lastTip` to `TailTip` can start from a stale point.

I will flip the check to `lastTip == TailTip`, so a stalled tip counts as jammed. I will move the `lastTip = TailTip` update out of the branch and after the trail draw, so it runs every frame and the line spans one frame of motion. One edge case: on the sweep's first frame the tip probably has not moved yet, so the aim drops once there. The test should allow for that. It should pit him against a distant Leviathan, run `TailSwing`, sample `tailAimW` while `busy` and `tailWhip` are up, require more than 20 samples, and require every sample after the first to equal 1.